The missile trigger state type inside Ship identifies its cases (Ready, Acquiring, Launching, Fired, Detonate) by bare integers 0 to 4, scattered through the Is* properties, the shared Ready and Detonate instances, the case constructors, and the switches in equality, comparison and hashing. Reading any of these means remembering which number is which, and renumbering a case would need every literal found by hand. I want each of these places to refer to the case by name, with no change in behaviour: same tag values, same equality, ordering and hash results.

Right now MissileTriggerState stores an int Tag, and everything that dispatches on it uses raw numbers. IsReady checks Tag == 0, IsAcquiring checks 1, and so on up to IsDetonate with 4. The singleton fields _unique_Ready and _unique_Detonate are built with new Ship.MissileTriggerState(0) and (4). The Acquiring, Launching and Fired subclasses pass 1, 2 and 3 to the base constructor. The Equals overloads, the comparison routine outside the class and GetHashCode all switch on Tag with case 1, 2, 3 (and 4 in the hash).

Nothing is broken at runtime; the problem is that the mapping from number to case exists only in the reader's head. A switch that says case 2 and then casts to Launching is correct only because someone kept the two in sync. If a case were inserted or reordered, the compiler would not notice any of these literals going stale.

The type probably already has a nested Tags holder with a named constant per case, which is the conventional shape for this kind of union; I still need to confirm that it exists and that Ready, Acquiring, Launching, Fired and Detonate there are const int with values 0 to 4. They must be compile-time constants, since I want to use them as case labels, and the values must match the current literals exactly so nothing observable shifts. Inside the class I can write Tags.Acquiring; the comparison code that lives outside MissileTriggerState has to qualify it as MissileTriggerState.Tags.Acquiring. I prefer reusing that holder over introducing an enum, because Tag is a public int property and changing its type would ripple into callers and any serialized data.

I am deliberately leaving the hash arithmetic alone. In GetHashCode the Acquiring, Launching and Fired branches seed num with 1, 2 and 3, and the Detonate branch returns 4 directly. Those are the values of the hash rather than tag tests, so they stay as they are, keeping hash codes identical to today. The default branches (return 0 in comparison and hashing, return true in equality) also stay unchanged, since they cover the payload-free cases where equal tags already mean equal values.

Every place that tests or assigns a tag gets the named constant: the five Is* getters, the two shared instances, the three subclass constructor calls to base, and the switch labels in both Equals overloads, in GetHashCode and in the external comparison. Once that is done there should be no bare 0 to 4 used as a tag anywhere in the type, and a quick search for remaining numeric case labels is worth doing to make sure none is missed.

A test should pin down that behaviour is unchanged. For each case, the Tag value should equal the matching constant and only the matching Is* property should be true. The shared Ready and Detonate instances should report tags 0 and 4. Equality and comparison between two Acquiring values that differ only in item2, and between Launching or Fired values with different items, should give the same results as before, and GetHashCode for a few fixed inputs, including Detonate returning 4 and Ready returning 0, should match the values computed today.